The static DetailsClass constructors touch property, command and method entries only to force their static initialization. The locals that hold these entries have throwaway names like _, _1, _2, d0, t1 and Id that hide this purpose. They should get names that say what they hold, so readers don't take them for leftovers and delete them.

In the SpecificFields screen's static DetailsClass constructor, the Entry is built from the invoke callbacks. Then PropertySetProperties.Books, CommandSetProperties.ExportToExcel and MethodSetProperties.ExportToExcel are read into locals named _, _1 and _2. The values are never used. The reads exist probably so that those nested static classes initialize, and their entries register, when DetailsClass does. Because the names say nothing, the lines look like dead code that an editor or a cleanup could drop. I'll rename them to booksEntry, exportCommandEntry and exportMethodEntry. Discards would invite the same mistake, and moving the access elsewhere would change when initialization happens. Renaming a local changes nothing about how the code runs.

The same pattern shows up in the entity classes, where d0, Id and t1 become initializeEntry for Author, Appointment, Book and Employee. The Employee one keeps its explicit Entry type. Other generated-style files may use the same idiom and still need a look. Since behavior doesn't change, a test can only check that the screen and entity metadata still resolve: the Books property and the ExportToExcel command and method are still found after DetailsClass initializes.